This part of the web view does not build against the current shared definitions. It names enum members that no longer exist: a Login connection result, Customize and SelectDynamicElement editor modes, the SelectDynamicElement, PageLoadStart and PageLoading cover reasons, and a FitToWindow zoom. It also casts the connection controller to DataConnection just to check credentials. The code should refer to the members the definitions actually declare and keep working: auto login, run-mode surface handling, the work-area cover, design-mode key capture and the startup zoom. Until then, the application cannot be compiled or shipped.

Today the view checks `DataHubConnectionController.ConnectionResult.Login` before trying auto login. It reaches `AreAllRequiredCredentialsSet` by casting the controller instance to `DataConnection`. It treats `EditorModes.Run` or `EditorModes.Customize` as run mode, both for the drawing-surface event and when unfreezing, where it calls `ApplyRunModeBackground`. It switches on `WorkAreaCoverVisibilityReason.SelectDynamicElement`, `PageLoadStart` and `PageLoading`. It only handles key capture in `EditorModes.SelectDynamicElement`. The startup script path applies `Zoom.FitToWindow`. The enums these names point into now declare different members, so none of these references resolve.

The cause is drift between this file and the shared enums. The same drift shows up in the neighbouring code. The zoom handler now uses `Zoom.ZoomBestFit`, `Zoom.None`, `Zoom.Zoom25` and similar names, and it casts `(int)x` instead of calling `ToInt()`. The content-change handler uses `ContentItemType.Unknown`, `Any`, `ControlAssembly` and `Script`. The background code uses the `RunModeBackground.UseBoth`, `UseHtmlBackground` and `UsePageColor` members. So I treat this as a consistent alignment to the declared names, not as a redesign. I map each stale name to the member the current definitions provide:
- `Customize` becomes `Kiosk`.
- `SelectDynamicElement` as an editor mode becomes `Design`.
- The cover reason `SelectDynamicElement` becomes `DraggingObject`.
- `PageLoadStart` becomes `ProhibitUserInteraction`, and `PageLoading` becomes `ProhibitUserInteractionLightCover`.
- `FitToWindow` becomes `ZoomBestFit`, which matches the best-fit case in the zoom switch that sets -1.0.

The connection check needs the most care. The only result I can point it at is `ConnectionResult.OK`. That is not obviously the same meaning as "login required", which the surrounding comment describes. Before settling on it, I need to look at how `ConnectionSettingsResult` is set. I have to confirm that OK is the value the controller reports when credentials are present and a login should follow. Otherwise auto login either never fires or fires in the wrong state. I am also dropping the `DataConnection` cast. That relies on the controller type itself exposing `AreAllRequiredCredentialsSet`, which I still have to verify. Calling it directly avoids a cast that could throw if `Instance` is ever not a `DataConnection`.

I prefer renaming at the call sites over adding aliases or restoring the old members in the enums. The other files already use the new names, so bringing back the old ones would leave two vocabularies for the same states. Behaviour inside the cover switch stays the same. The stronger reason still gets an alpha of 128, and the light one gets 64. The light reason can also get a transparent brush when `UseTransparentOverlayWhileLoadingPageInRunMode` is set. The surrounding comments still say PageLoadStart, PageLoading and Customize. They need a pass so they match the new names, though this is wording only.

Edge cases follow from the mapping. Kiosk now counts as run mode in two places: the `IsRunMode` flag and the unfreeze path that restores the run-mode background. Both must change together, or the surface and background disagree. The key-capture guard must only react in Design mode. The auto-login guard still requires `m_InitializationIsComplete`, `m_BrandingDataAndLoginPageLoaded` and not `m_SwitchToLoginModeAlreadyCalled`.

A test should cover each mapping:
- Auto login triggers only when the result is OK and all credentials are set.
- `IsRunMode` is true for Run and Kiosk and false for other modes.
- The two prohibit-interaction reasons produce alpha 128 and 64 respectively, and a transparent brush under the configuration flag.
- The dragging reason shows the work-area cover and collapses `LayoutRootCover`.
- The startup script leaves the view in best-fit zoom.